Cuts made in a beam by another element's solid or voids carry no distance from the beam's start. The other cut types report one, so the exporters cannot place these cuts along the beam. Such a cut should report where it begins: the point where its cutting faces come nearest the start plane, measured within the beam and never negative. It should behave like every other cut.

Today CutByElement implements ICut directly and declares its own Position, Type and CutData properties and its own IsOpeningCut. It never sets any start distance. The other cut types, such as the new drill and housing parsers, probably build on CutBase, which holds these common members and the distance from start that the exporters read. I'll move CutByElement onto CutBase, drop its duplicate properties, and make IsOpeningCut an override that still returns the opening flag. That should be less fragile than adding a separate distance property just to this class. I still need to check that CutBase declares IsOpeningCut as overridable. I also need to check that its Position, Type, CutData and DistanceFromStart1 setters can be reached from the static factory here, which assigns cut.Position and now the distance.

For the distance, I take the corners of all the cutting faces and find the one nearest the start plane, bp.StartPlaneForDistance. The measure is the negated signed Distance, which probably means the plane's normal points out of the beam. If a face reaches past the start plane, the value is clamped to zero. If there are no faces, it is zero. Tests should cover three cases: a cut starting at a known distance inside the beam, a cut that pokes out past the start and must read zero, and an empty set of faces.